Coins spawned ahead of the player in PlayerController end up with two MovePlatform components. One has temps set to 0 and the other has backgroundSpeed set to 1, so neither is configured as intended. Each spawned coin should carry one correctly configured mover.

When a coin is spawned, PlayerController instantiates the piece prefab at a position based on GameManager.instance.vitesse and the curve, then tags it "piece". It then calls AddComponent<MovePlatform>() twice, once to set temps and once to set backgroundSpeed. Each AddComponent call creates a new component, so the coin gets two movers. The first keeps its default backgroundSpeed and the second keeps its default temps. Both probably run their update logic, so the coin may move at a combined or wrong rate and miss the point where the player is supposed to meet it.

The fix is to call AddComponent once, keep the returned reference in a local, and set both fields on it before SetActive(true). I could put MovePlatform on the prefab instead, but that reaches beyond this spot and may affect other code that spawns the same prefab, so I keep the fix local. A test should check that a spawned coin has exactly one MovePlatform, with temps 0 and backgroundSpeed 1.